The comment panel helpers are called under several different names for the same operations across the billing forms (SetFieldValue, SetValue, GetFieldText, GetValue, Bind, BindLoader, SetDataSource and others). We want one consistent vocabulary so callers read the same way everywhere and the naming stops drifting.

In BindCommentFields the patient comment holder writes each value into page.busyIndicator through SetFieldValue, keyed by a resource string such as GetString2(304687). The same writes elsewhere go through SetValue on a button bar, and the reads use GetFieldText or GetValue. The list controls are in the same state: Bind, BindLoader and SetDataSource all do one job. Because the verb changes from form to form, it is hard to tell that these calls are the same operation. I'm standardizing on SetField for writes, GetFieldValue for reads and SetSource for list sources, which is how the other files are being updated too.

This method only needs its five calls renamed. The keys and the comments properties stay exactly as they are, so the resource ids still line up with the keys the save path reads back. I still need to check that every caller of the old names gets renamed in the same pass, otherwise the build breaks. A test should do a round trip: bind the comments, read the five fields back by the same keys, and confirm the values match.